Several agent jobs each declare their own copies of the callback result keys for the UTC time and the session reference. The duplicated definitions can drift apart, and the result details these jobs report should use one agreed set of keys. The session-role comments in the payment jobs also name roles ("Invoice", "Payment") that do not match the roles actually requested, which misleads anyone reading the code.

IdentifierRequestJob and GetReferenceNumbersJob both define private constants CALLBACK_PROPERTY_UTCTIME ("UtcTime") and CALLBACK_PROPERTY_SESSION_REF ("SessionReference"). The same key strings are repeated in each job. I am moving these shared keys onto BaseAgentJob as protected constants with the same names and values. The jobs then inherit them, and any existing references keep compiling and produce the same strings. Only the job-specific keys stay private in each class, such as PARAM_REFERENCE_NUMBERS and CALLBACK_PROPERTY_PAYMENT_IDENTIFIER. I keep the names identical so I don't have to touch every use site. Other jobs that declare the same keys probably need the same cleanup, since a private constant would hide the inherited one. That needs a look.

While I'm in these files, the role comments are wrong. The code requests Role.InvoiceRead for the identifier request and Role.PaymentConfirmationWrite for the reference numbers, but the comments say "Invoice" and "Payment". I'm rewording them to name the real roles. No behaviour changes. A test should pin down that the callback result still carries "UtcTime" and "SessionReference" with unchanged values.